Several gameplay-scene wires are loose. In the pause menu's vehicle settings, the Tilt and Buttons choices do nothing when clicked, so players can't switch controls mid-game. The fuel pump sits in every mode, career included, though refuelling belongs to free roam only. Free-mode trips can't be started by driving into their pickup marker. The fourth car colour is yellow where it should be green. Please make the control choices work from the pause menu, limit the pump to free mode, make trip pickups enterable, and fix the colour.

The scene builder makes the pause menu's VehicleSettings object with its VehicleSettings component and two buttons, TiltControl and ButtonsControl, but never attaches listeners to them. The only way to change control mode in this scene is calling VehicleSettings.ControlSelection directly, which no player can do. I'll keep the component AddComponent returns and hook each button to a lambda calling ControlSelection with "tilt" or "buttons". Those are the strings ControlSelection already takes, so the component needs no change. The test should click the buttons by name instead of calling the method, and then check Constants.GetVehicleControl and whether SteerButtons shows.

The fuel pump is built with a null parent, so it lives at the scene root and stays active in career and service play too. Free mode has its own object, freeMode, and the tiers hang under it, so the natural fix is to build the pump under freeMode after the tier loop. Its active state then follows free mode instead of needing separate toggling. The tests should check that in a normal career run entering FuelPump reports "No active FuelPump". Free-mode refuelling must keep working as before. Once a free-mode job is underway the pump should no longer be shown, probably because the job hides the free-mode panel.

In Trip, trip.start is an empty "Start" object, and the TargetTask trigger is a separate child placed at the same spot. Whatever levelLimoSimulator does with start probably acts on the bare transform and not the trigger the car enters, so a free-mode job accepted through btnYesClicke leaves no usable pickup and entering TargetTask reports nothing active. I'll keep "Start" as a grouping object under the level, build the TargetTask body inside it, and make that body what trip.start points to, at p.x, p.z + 20 as before. I thought about leaving start alone and having the script reach into its child, but that spreads scene-layout knowledge into game code. Pointing start at the trigger keeps the scene graph and the script agreeing. The destination and CarStop wiring stays as it is. I still need to check that nothing else looks for a child named TargetTask under Start. The free-mode test should then expect entering TargetTask to produce no "No active" message, and VehicleControls to be hidden after.

The car colour list reads white, red, blue, yellow, black. Index 3 should be green, so I swap that one entry and leave the others and the count of five. The first test can then select colour 3 and expect Color.green on Car3's body. That also covers an index past the ones the old test used.

Other files are changing with this too. The store gets a Back button, checkbox clicks in the main-menu options get wired, and the harness's look output now lists images that carry buttons. The pause test now backs out of the store by clicking StoreBack before it opens vehicle settings, so Store should be hidden while Pause and VehicleSettings show. In this file I only need to make sure the pause store still goes through that shared builder.